Two player-page bugs need regression tests. After switching to another server, the previous-episode button should go to the episode just before the one now playing on that server. Once the player page is closed, putting the app to sleep should no longer change the screen mode.

The server-switch test currently picks "Server 2", checks that the picker highlights Episode 2, and stops there. Changing servers rebuilds the episode list and loads the last episode. However, the page probably keeps its remembered episode index from the old server, so a later tap on icon_prev works from a stale position. The page fix sets that index to the last episode whenever the list is rebuilt. I extend this test to tap icon_prev and expect /media/a02-1-0.mp4, which is the first episode on server 2. That pins down both the server and the episode that "previous" resolves to. A server with a single episode would give an index of zero, which still needs a look but is not what this test covers.

The back-navigation test ends on the "== VideoLists ==" screen. The player page now stops listening to the app once it disappears. I add a check that a "sleep" afterwards prints nothing containing "[screen]". That way, a handler left behind on a closed page shows up in the output.